The drag-to-move logic in MoveController keeps its drop state in four fields named a, b, c and d. Only a doc comment explains that two of them hold the release position and two hold the last accepted position that a rejected drop tweens back to. Anyone reading the release handler or the save calls has to keep checking back to that comment. The fields should get names that say what they hold. This is a readability cleanup and must not change behaviour, so moves, tween-backs and saved positions work exactly as they do now.

MoveController works with four private floats. In Start, c and d take the object's current x and y. On release, a and b take the new position. If that differs from (c, d) and checkMove is false, the object tweens back to (c, d) over 0.1 seconds with DOMove and checkMove is reset to true. If checkMove is true, the new position becomes the accepted one in c and d. That value is then saved through every set flag. checkGoodStore, checkCropStore and checkGara each write two PlayerPrefs floats. checkField, checkStable and checkMachine each pass the pair to their service's save method. Because the names carry no meaning, the code depends on the summary comment, and the expression "a != c || b != d" says nothing on its own.

The problem is only naming, so the fix is a rename. a and b become releaseX and releaseY, and c and d become anchorX and anchorY. "Anchor" fits the role: it is the last accepted spot, and a rejected drop snaps back to it. I could merge each pair into a Vector2, since the code already builds a Vector3 from c and d for the tween. That would change the comparison from two float checks to a vector equality and change how values reach the save calls. Vector2 equality in Unity is approximate, not exact, so it could treat slightly different positions as the same. Keeping separate floats preserves the exact comparison and the exact arguments. The doc comment should be reworded to use the new names instead of being dropped.

Every use has to move together: the two assignments in Start, the release-handler reads and writes, the DOMove target, and all the PlayerPrefs and service calls, including the ones written as this.c and this.d. The PlayerPrefs keys such as "GoodStoreposX" and "GaraposY" must stay as they are, or saved layouts would stop loading. The fields are private, so other classes cannot refer to them. Still, I should search the project for anything reaching them by name, such as reflection or serialized data, before I trust that. I should also leave the existing quirks alone, like the doubled semicolons after the save calls and the branch order, because touching them is outside this task.

A few edge cases need care. The flags are independent ifs, so several stores can save at once, and that must still happen. A drop where both coordinates equal the anchor must still skip both branches. A rejected drop must still reset checkMove to true without updating the anchor. The related renames elsewhere, such as newGO to objHit in StableController, instace to instance in ItemShopController, and y to distance in ItemInstance, follow the same pattern and are similarly local.

A test should check behaviour, not names. With checkMove true and checkGara set, moving the object should leave GaraposX and GaraposY equal to the release position. The next rejected drop, with checkMove false, should tween back to that same position. A release at the unchanged position should change nothing, and setting two flags together should save both.